The import code in ProjectManager.Business refers to its localized strings through a bare `Resources` name. Several assemblies in the solution have a class or namespace with that name, such as sysComponents and UIComponents. So what this name means depends on which imports the file happens to carry. We are clearing out unused imports across the solution, and these references must not break or quietly pick up another assembly's strings when that happens. The import dialog title and every import result message should plainly use the ProjectManager project's own resources, as the export code already does.

Today the import routine builds its OpenFileDialog with `Title = Resources.ImportCaption`. The completion handler shows its message boxes with bare `Resources.ProjectImportProblem`, `Resources.ImportError`, `Resources.ImportExceptionCaption` and `Resources.ImportSuccess`. That covers the "error" result, the "old_project" and "zalriza_project" results, the `e.Error` branch, and the fallback success message that a cancelled run with no result also reaches. Each of these depends on the compiler resolving a simple name, `Resources`, through whatever is in scope. Elsewhere in the solution there are `sysComponents.Properties`, `sysComponents.Resources`, `UIComponents.Resources` and `UIComponents.Properties.Resources`. This lookup is fragile, and it probably only works now because of a particular import. I still need to check exactly which one.

I want the references to stay short, so I'll write `Properties.Resources.X` and not spell out `ProjectManager.Properties.Resources`. Inside `namespace ProjectManager.Business`, the name `Properties` is found by walking out to `ProjectManager`, which gives `ProjectManager.Properties.Resources`. That is the right assembly, and no using directive is involved. The export activator gets the same form: I'll shorten its fully qualified `ProjectManager.Properties.Resources` references, including the one in its `ResourceManager` constructor, to match. `SnapshotButton` and the thumbnail code in ProjectManager.Controls.Buttons also use bare `Resources`, for their `ResourceManager` and `NoPreview`. They get the same treatment.

I'm not changing the message logic. `ImportSuccess` stays as both the text after `ProjectName` and the caption, and each branch keeps its `return` as it is. This is only about name binding. One risk: if any file in ProjectManager defines its own `Properties` namespace or type closer in scope, `Properties.Resources` would bind there. That needs a quick check. While I'm going through resource lookups, the DataFormat `ToString` extension in commComponents builds a `ResourceManager` with a guessed base name and then ignores the string it fetched. It should use `commComponents.Properties.Resources.ResourceManager`, return the localized text, and fall back to the enum name when the text is missing. After that, the unused usings in the other files can go.

The real test is a clean build once the imports are trimmed. Beyond that, a check should confirm that the import dialog title and the success and error messages show the ProjectManager strings, in a non-default culture as well. It should also confirm that the `NoPreview` reference-equality check in the thumbnail code still matches the same resource object.